In CityView, the code that sets the population digit sprites uses the names par, kilo, par2 and kilo2 for the ones and tens digits of the max stack size and the unit count. The comment uses the same terms. These names say nothing about which number or which digit each one holds, so the sprite assignments are hard to check. The names and the comment should be clearer, with no change in behaviour.

When populationNumbers holds exactly five sprites, the method splits city.MaxStackSize and city.NumOfUnits into ones and tens. It uses % 10 for the ones and Mathf.FloorToInt of the value divided by 10.0f for the tens. It then sets slots 0 and 1 from the max digits and slots 2 and 3 from the unit digits, ones first each time. The names par and kilo are unclear and do not say "ones" or "tens." The 2 suffix is the only sign of which count a digit came from. I will rename them maxOnes, maxTens, unitOnes and unitTens, and change the comment to "ones 7 and tens 2" so it matches the new names.

This is a rename only. The arithmetic, the slot order, the Length == 5 guard and the following NumOfUnits >= MaxStackSize branch all stay the same. The comment's note still holds: values of 100 or more produce a tens index past the ten digit sprites, and the rename does nothing about that. I will keep the variables as locals instead of adding a helper, so the change stays small. If a test is written, it should check that 27 puts sprite 7 in slot 0 and sprite 2 in slot 1, and that the unit count fills slots 2 and 3 the same way.